The helper that checks an Excel cell is named as if it answers "is the cell empty", but it actually returns true when the cell holds text. Its name and the comment at the phased-item call site mislead readers. The name should match what the check really reports.

IsCelLeeg compares m_excelSheet.Cells[iRij, iKol].Text against string.Empty with "!=". It therefore returns true when the cell has content and false for a blank cell, which comes back as an empty string according to the inline comment. The caller in the IsGefaseerd branch inserts a half-height spacer row only when this check is true. That means the spacer appears when the current cell is filled, and the behaviour is probably what is intended. The name, "leeg" (empty), says the opposite, and so does the comment above the call.

I'd rather rename the method to IsCelGevuld and update that comment than invert the comparison. Inverting it would change when spacer rows are written. Keeping the logic untouched means the generated sheet stays the same. I still need to check for other callers of the method in the file and rename them too. A test would confirm that a filled cell returns true and a blank cell returns false.